The model constants lack a few codes the finance and CRM screens need. These are the current-type values for receivable/payable verification bills (receivable, payable, pre-received, prepaid), the customer-type values (normal, distributor, offline wholesale), and the on/off value for the customer-archive accurate-search setting. They are wanted as named values instead of bare numbers. The pick-group custom attribute also needs a plainer name, and should sit in numeric order among its neighbours.

Right now, code that deals with receivable/payable bills, customer types or the accurate-search option can only pass raw integers. Nothing in the model says that 1 means receivable or that 2 means offline wholesale. I want these in the same shared model file as the other type groups. CURRENT_VERIFY_TYPE becomes a static class of const ints, which matches FinanceCost and the other int-constant groups here, so it drops straight into DB calls. CustomerType and CrmArchiveAccurateSearch become enums, since they describe a closed set stored in one column. Their underlying values have to match what the server stores. Note that CrmArchiveAccurateSearch uses 1 and 2, not 0 and 1, so on is 1 and off is 2.

In CustomAttrType, the entry CAT_PICK_GROUP = 25 sits after STOCK_GOODS_SN = 26. I'm renaming it PICK_GROUP and moving it before 26. Its value stays 25, so stored attribute rows are untouched. The rename breaks callers, so the pick-group dialog's getByType and update calls need updating, and probably other references need a look too. A test should check that PICK_GROUP is still 25, and that the new constants have exactly the values the server expects.